The level-flow code in GamePlay still uses bare numbers where named values exist elsewhere. Examples are the 0x40000 danger-level bit, title string 76, cursor key bits 1, 2, 4 and 8, and the quit code 3 passed to LeaveGame when the level timer reaches zero. Readers have to guess what each number means, and the meanings can drift from the named definitions. Replace these literals with their named equivalents, the same cleanup being done across the other GamePlay files. Game behaviour must stay exactly the same.

In InitLevelTune and in the level-end logic, the danger check tests level_flags against the literal 0x40000. A few lines away, the panic and tutorial checks already use LEVEL_PANIC and LEVEL_TUTORIAL. The tutorial branch sets titleStr to 76 while str3 uses TXT_WON_ROSETTE. The pointer-edge scrolling code ORs cursor_keys with 1, 2, 4 and 8 for left, right, up and down. The countdown calls LeaveGame(3, false) when level_time hits zero. These all work, but they are opaque and out of step with their neighbours, so I will swap each one for its constant.

The constants I plan to use are LEVEL_DANGER, TXT_TUTORIAL_COMPLETE, GKEY_LEFT/RIGHT/UP/DOWN and QUITYPE_COMPLETE. Before relying on them, I need to confirm that each exists and has exactly the value it replaces. The danger bit must be 0x40000, the tutorial title 76, the key bits 1/2/4/8 in that direction order, and the quit type 3. If any is missing, I will define it with the current value rather than invent a new one. I also want to check that the key-reading code that consumes cursor_keys agrees on that bit mapping, since a left/right swap here would pass a casual read.

This is meant to be a pure rename, so the compiled behaviour should match the current code. A quick sanity pass should cover a danger level picking song 7, the tutorial end screen showing the same title, and edge-touch scrolling in all four directions. It should also confirm that the timer expiring still ends the level as completed. Other GamePlay files are getting the same treatment for bubble flags, object flags and tile properties, so I will keep the naming consistent with those.